When the phone's stored list of entity versions has a different length from the server's, for example one entity short, the sync fetches no entity data at all. It only stores the server versions and clears every flag. That leaves stale or missing data, such as menus, until the next version bump. Entities that lack a local version should be treated as changed and downloaded.

The sync helper loads the local VersionsAppModel list and the server list. When the local list is null or empty it reuses the server list. It then compares the two entity by entity, but only inside a branch that requires equal counts. When the counts differ, the comment says nothing is fetched: the server versions are saved and the flags are cleared. So a phone that lost one version row, such as "Menu", does not get that entity synced again until the next version bump.

Rather than adding a separate download path for the unequal case, I rebuild the local list in the server's order. For each server entity I use the local entry with the same EntityModel if there is one. Otherwise I use a fresh VersionsAppModel with only EntityModel set, so its version differs and the existing comparison marks it as changed. Local entities the server no longer lists drop out. The equal-count branch then always runs, which matches the updated comment. A test should delete the Menu version row, restart, and check that the changed data is downloaded.